The Apply Suggested Pump Data form no longer builds. The checked list box control used across the project has been renamed, along with its item collection and add method. The shared helpers for enabling controls in a container and for setting form fonts have also moved into the common module. This form still uses the old names for the two checked lists and for those helpers. Users need the form to compile and behave as before: gather junction numbers from the checked model pumps, add checked suggested pumps to the database, and enable or disable the option frames.

The form has two checked lists. LST_PumpsInModel holds pumps already in the model. LST_SuggestedPumpsForDatabase holds suggested pumps that can be written to the database. The apply path sizes PumpJctNums from the first list's item count. The array is one-based with slot 0 unused, so sizing it to the count leaves room for every item to be checked. It then walks the items and stores each checked item's Value, which is the junction number and not the list position. The database path walks the second list. It looks up each checked item's Value with GetCustomCompIndex and reports a pump that already exists by its Name. Otherwise it stages the pump with XferCustomFromSuggestForm. All of this goes through the control's AFTList collection. Filling the list goes through AFTListAdd.

The checked list box type is now RENVEVIACheckedListBox elsewhere in the project. ListSelect already walks RENVEVIAList and calls RENVEVIAListSetCheckedItem, and the output preferences form uses RENVEVIAListItem and RENVEVIAListAdd. So on this form every AFTList reference on the two checked lists becomes RENVEVIAList, and the AFTListAdd call that fills LST_SuggestedPumpsForDatabase becomes RENVEVIAListAdd. Likewise CommonControls.EnableControlsInContainer and CommonControls.SetFonts become Common.EnableControlsInContainer and Common.SetFonts. This matches how other callers now reach shared helpers through Common, such as Common.CSingle and Common.Maximum.

The part that needs care is not renaming too much. LST_SuggestedPumps is used next to the checked list in the fill loop and in CHK_Model_CheckStateChanged. It is probably a plain AFTListBox, and that type keeps its name; the control-type check in the shared code still tests for AFTListBox. Its AFTList.Count check, its AFTListAdd call and its BindEnd stay as they are. A blanket find-and-replace on "AFTList" would break it, so I change only the members of the two checked lists. In the fill loop the two add calls sit side by side with the same arguments. Only the database one changes.

I leave the logic alone. The ReDim bound, the running JctCount, the GetCustomCompIndex check on JLUnused being greater than zero, the message text, and the ordering note that the custom component must be added right after XferCustomFromSuggestForm stages junction object 0 all stay. The EnableControlsInContainer arguments stay as they are. So does the preselection of the first suggested pump when the model option is turned on. A rename done in any other shape, such as a local wrapper keeping the old names, would just hide the drift from the rest of the project. It is better to follow the names everyone else now uses.

Other uses of CommonControls on this form, or of the old checked-list names in its designer file, still need a look. The designer should declare both checked lists as the renamed type, or the new member names will not resolve. Remaining CommonNumbers calls elsewhere, such as log10, appear to stay where they are, so I don't assume everything moved.

For a test, I want the form to compile. Then I open it with suggested pumps loaded and check a few model pumps. The junction numbers passed on should be the items' values in list order, starting at index 1. Checking a suggested pump that is already in the database should give the "already in the database" message and skip it. A new one should be added. Toggling CHK_Database and CHK_Model should enable and disable their frames, and enable BTN_Apply when checked, as before. Turning the model option on should still select the first suggested pump when at least one exists.